The Tone Generator's Repeat setting does not behave as expected. Turning Repeat on should replay the tone over and over until Repeat is switched off, and then it should play once more before stopping. Right now playback cannot be stopped, so a looping tone cannot be ended cleanly.

In the media wrapper, Play copies the buffer's frames into a local short array and hands it to SoundPlayback.Play with the loop flag. Stop is empty. The playback layer is never told which looping sound to end, and the array it was given is not kept anywhere. So once Repeat starts a loop, switching Repeat off cannot end it. I plan to keep the played array in a field, m_playing, and have Stop pass it to SoundPlayback.Stop so the matching playback is found by that reference. Probably SoundPlayback.Stop is new or needs checking, and the tone node has to call Stop when R turns false. That last part lives in files I still need to check.

For the test I route output to a temp WAV file through FIREFLY_SOUND_OUT. I set a 440 Hz, 0.1 s tone with R true and solve, wait 500 ms, then set R false and solve again. The file should then hold at least 6 × 4410 samples: roughly five loops during the wait plus the final play. The bound is a lower one because sleep timing varies.